The automation display refers to message answers and button sets by names such as Ok, Cancel, Retry, Abort, OkCancel, YesNoCancel and AbortRetryIgnore. The result and button-set enums only have the upper-case names, so that code cannot use them. These names should work and mean the same existing answers and button sets.

Both enums today define only upper-case members. The answers are OK, CANCEL, YES, NO, RETRY and NOT_VALID = -1. The button sets run OK_CANCEL and YES_NO up to RETRY_CANCEL = 4 and NO_DISPLAY = 5, also with NOT_VALID = -1. Renaming would break every existing caller, such as the NotImplemented method of the message manager that passes CyStsMsgResult.OK. A separate translation table would be one more thing to keep in sync. So I add alias members that take the values of the existing ones and add no new values. Abort has no answer of its own, so it maps to CANCEL, and AbortRetryIgnore maps to the closest set, RETRY_CANCEL. NO_DISPLAY and NOT_VALID get no alias.

Because the aliases share values, ToString or Enum.GetName on a value may return either name. Any code that displays or persists the names by text probably needs a look. A switch cannot have cases for both a name and its alias. Tests should compare values, for example that Abort equals CANCEL and AbortRetryIgnore equals RETRY_CANCEL, and that NOT_VALID is still -1. They should not compare names.